When the PMT noise check script hits an exception partway through, it writes the error message to the report and then carries on as though nothing happened. Nothing is rethrown, and no pass/fail result is recorded, so the run can look successful. A failure should show up as a failed DAQ noise result in both the report and the summary, the summary comment block should still be properly opened and closed, and the error should propagate to the caller.

Right now the catch block in the PMT noise check writes either the inner exception's message or the exception's own message to Env.Report, and that is all it does. The comment there says outright that the exception is not rethrown and no ScriptResult is set, so the failure gets swallowed. There is a second problem. HTLS.OpenSummaryCommentBlock is called partway through the try, after DAQ.AcquireCalibration, and CloseSummaryCommentBlock is called only at the very end. An exception can therefore arrive before the block is open or while it is still open, and in the second case the block is never closed.

I'll track whether the summary block is open with a local flag. It is set right after the open call and cleared right after the close call. In the catch, I open the block only if the flag says it isn't already open. Then I write a "DAQ_Noise: <msg> [Fail]" line through both WriteReportResult and WriteSummaryResult, close the block, and rethrow with a bare throw so the stack trace survives. I'm not moving the close into the finally, because on success the close has to happen at the exact point it does now. The existing finally remains untouched. A test should cover three cases: an exception thrown before the block opens, one thrown after it opens, and a successful run. In each case the block should be opened and closed exactly once, the Fail line should appear in both places on failure, and the exception should reach the caller.